Two private value wrappers in ValueAccessors have names that do not match what they hold. ExceptionWrapper is documented as wrapping a plain Object value. ConversionOps is documented as the wrapper for pointer types. Anyone reading the interpreter or its tests is misled into thinking one is about exceptions and the other is a bag of conversion helpers. The classes should carry names that describe the value they wrap, so the code reads honestly. Behaviour must stay exactly as it is.

Today the class documented as wrapping an Object value is called ExceptionWrapper, and the class documented as the wrapper for pointer types is called ConversionOps. Nothing about holding an arbitrary object relates to exceptions, and ConversionOps holds a pointer type plus a boxed value rather than being a set of conversion operations. I'll rename them to ObjectValue and PointerValue. Those names follow the same pattern as siblings like Int32Value and Int64Value, and they describe what each instance carries. I prefer a pure rename over restructuring or merging anything, because behaviour must stay identical. That means copying, truthiness, the reference comparison returning 64, 32 or 1, field setting, and the strict IntPtr and UIntPtr reads.

The rename has to reach the class declaration, its constructor, the Copy override that constructs a new instance, and the doc comments that cite the type with a see cref. The same goes for the CompareOrdered local and its comment in PointerValue. PointerValue is a partial class, so any other partial parts and any interpreter code that constructs either wrapper probably need updating too; I'll let the compiler find those. The test classes should follow the new names: ExceptionWrapperTests becomes ObjectValueTests and ConversionOpsTests becomes PointerValueTests, and every construction and static call in the tests changes with them. The existing assertions should pass unchanged, which pins down that only names moved.